On the itinerary map, tapping a station pin dims every other station pin. If the user then taps the current-position pin, the stations stay dimmed, and the previously selected station also turns transparent. Tapping a non-station pin should restore every station pin's own icon.

In ItineraryMap's pin-click handling, when a different pin replaces _latestSelectedPin, the old pin's icon depends only on whether the new pin is null. Null means full deselection: the old pin gets its station icon back, and every pin dimmed to "transparent_pin" is restored. Any non-null pin is treated as another station taking over. So tapping the position pin, which is not PinType.Place, dims the old station and leaves the rest dimmed. The fix is to treat a pin whose Type is not Place the same as null in both checks, the icon choice and the restore loop. I am keeping the existing branches rather than adding a separate path for the position pin. The comments need to say "station pin" to match.

The route test should tap a Place pin first, then a non-Place pin, and settle. It should then check that no pin's Icon.BundleName is still "transparent_pin".